The data classes that persist server state (item data, per-player in-game items, VIP, weapon, monster wave, AI and lobby room lists) open a file, run the binary formatter, and only then close the file. If serialization or deserialization throws, the file handle stays open. Later saves or reads of the same file can then fail, and deleting a player's empty item file may be blocked, until the process restarts. For a long-running web server this is fragile. Every one of these files should be released reliably, even on error, and current behaviour should otherwise stay the same.

Right now each save and read method in this class follows the same pattern. It builds a FileStream, creates a BinaryFormatter, calls Serialize or Deserialize, and then calls fs.Close() on the next line. saveItemData and readItemData do this for ItemData.dat. saveItemDataInGame and readItemDataInGame do it for the per-player ItemDataInGame.dat under a directory named by playerID. The close only runs if nothing before it throws. A type in itemDataDict that fails to serialize, or a corrupt or truncated .dat file that makes Deserialize throw, skips the close. The handle then lives until finalization. Meanwhile the next OpenOrCreate on the same path, or a read opened with FileShare.Read against a writer that was never closed, can fail.

The fix I want is to scope every stream with a using block, so Dispose runs on every exit path. I could add try/finally around each call, and the explicit Close calls already in the code almost invite that. But using is the idiomatic form, it is shorter, and it removes the chance of forgetting the close on one branch. The text-dump code that follows in saveItemData does not touch the stream, so it stays outside the block, unchanged. The formatter and the Serialize/Deserialize calls move inside it.

saveItemDataInGame needs the most care. When itemDataInGameList is non-empty, it serializes the list and updates itemDataInGameDict for the player. When the list is empty, it removes the player's entry, closes the stream, and deletes the file. It also ends with a second fs.Close() that runs on both paths. Inside a using block the trailing Close can go, since Dispose covers it. The Close before File.Delete has to stay, because the delete happens while still inside the block and the handle must be released first. After that, Dispose on an already-closed FileStream is a no-op, so nothing is closed twice in a harmful way. I could restructure to delete after the block, but keeping the branch intact keeps the logic the same as it is today.

In readItemDataInGame, the dictionary update currently runs after the stream is closed. I'll move it inside the using block along with the deserialization. That keeps the handle open a moment longer but changes no result, since the update only touches in-memory state. The early returns before the stream is opened stay as they are.

This pattern repeats across the other DataStruct classes, so they need the same treatment: the VIP, weapon, monster wave and AI save/read pairs, the AI global data pair, and the lobby room lists. saveAllLobbyList currently reuses a single fs and bf variable for three files. With using, each file gets its own block and its own locally scoped variables, and saveLobbyListToTxt still runs afterwards. The rest of the project may have the same open-then-close pattern elsewhere, and that still needs a look.

A test should show that the handle is released when serialization fails. Put a non-serializable value into the data being saved, let Serialize throw, then confirm the same path can be opened for writing or deleted at once. A read against a corrupt file should likewise leave the file free for a following save. For saveItemDataInGame, saving an empty list for a player whose file exists should remove the file and the dictionary entry without an IOException. A non-empty save followed by readItemDataInGame in the same process should restore the entry.